SendRQandGetRS is supposed to log a failure and return an empty string when the server cannot be reached. Instead, a refused or unreachable connection escapes as a WebException and ends the caller's run. I want an unreachable endpoint to be logged and give "" as intended. The response and its reader should also always be closed after reading, so failed or repeated calls don't leave connections open.

Today the try/catch in SendRQandGetRS wraps only stOut.Write(soap). The comment even says why that fails: the write just fills the StreamWriter's buffer. The real network work happens in request.GetRequestStream(), which sits outside the try, and in disposing the writer and stream at the end of the using blocks, also outside it. A refused connection therefore raises a WebException the catch never sees. I'll move the try so it encloses the whole using block, from GetRequestStream through disposal, and keep the same handling: IfcLog.WriteLog(logFile, ex) and return "". Narrowing the catch onto GetRequestStream alone would still miss a failure while flushing on dispose. GetResponse stays after this block and is not wrapped by it. In the response-reading part, I'll add a finally that closes reader and response, so they are released both on success and when the existing catch returns "".

The Hotel-Spider method that posts the price-code request has the same misplaced catch and unclosed XmlTextReader/response, so it gets the same restructuring with its existing MessageBox and CloseApplication handling. For the test, calling SendRQandGetRS with OTA_ReadRQ() against the unreachable URL should return "" and add exactly one log line, taking the expected count from 4 to 5. The connection-check test comment claiming a request would throw is probably outdated now and needs rewording.